Several classes in the `View` namespace refer to `Stage` and `LeaderboardEntry` by their bare names and rely on the `Model` import to resolve them. That is no longer reliable: the short names are now ambiguous or resolve to the wrong type. This either breaks the build or risks binding to the wrong type.

The event leaderboard view, its entry rows, the stage and bet views, and the leaderboard tabs should all plainly use the model's stage and leaderboard entry types. Their behaviour must stay exactly as it is today.

Today the event leaderboard view stores its current stage in a field typed `Stage`. It takes `Stage` in `Initialize` and compares stages in `ShowingDifferentLeaderboardThanPreviously` by checking `stage != null && stage.Reference != newStage.Reference`. It also passes `LeaderboardEntry` models through `GetPlayerEntryFromLbData`, `SetUpTopAndBottomStickiedPlayerEntries`, `InstantiateEntry`, `SetUpEntry` and `GetRewardAmount`. All of these are bare names inside `namespace View`. They only work because nothing closer in scope than `Model` offers a type with the same name.

That assumption no longer holds across the view layer. Inside `namespace View`, any type called `Stage` or `LeaderboardEntry` that becomes visible there would probably take precedence over, or clash with, the one brought in through `using Model`. The exact effect depends on where each file places its using directives. The compiler would then either report an ambiguity or quietly pick the wrong type. Neither outcome is acceptable, and the failure is not confined to this file.

My fix is to write `Model.Stage` and `Model.LeaderboardEntry` at every field, parameter, return type and local that means the model type. I considered two alternatives. A per-file alias such as `using Stage = Model.Stage;` would work, but every affected file would need it. It also hides the qualification away from the declaration, which is where a reader needs it. Renaming the colliding type would reach beyond this task. Explicit qualification is unambiguous wherever the using directives sit, and it reads clearly at each signature.

The same qualification has to be applied wherever these names cross file boundaries. Both `EventLeaderboardEntry.Initialize` overloads take the entry model: the base one and the one that adds a reward amount. The stage-set view and the bet selector take a stage. The lobby card's `SetWinStreakLabel` does too. The leaderboard tabs declare a local `playerEntry` from `store.GetPlayerEntry()`. The unlock interface's `ShowRecentlyUnlockedStage` callback is typed `UnityAction<Stage>`. In one of these files a `using Utility;` directive looks unnecessary, and I may drop it. I still need to confirm that nothing else in that file depends on it. I should also search the rest of the view layer for any remaining bare `Stage` or `LeaderboardEntry`, because one missed site is enough to keep the build broken.

None of this should change behaviour. Rows are still cleared only when the stage reference changes, so reopening the same stage keeps the built rows. The first use still counts as "not different" because the stored stage is null. The player's row still overrides the alternating backgrounds. `GetRewardAmount` still returns the first reward quantity of the first ordered tier that fits the rank, or 0 if none fits. A null player entry, for example before the board has loaded, must still flow through to `JeopardyLogger.VisitedLeaderboard` exactly as it does now.

The first check is simply that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down three things. Opening the event leaderboard for one stage and then reopening it for the same stage must not repopulate the rows. Switching to a stage with a different reference must clear and rebuild them. The stickied top and bottom player entries and the reward amounts must come out the same as they did before the type references were qualified.